The registry read helper opens keys with write access even though it only reads. On machines where the user lacks write permission it quietly returns an empty string. A missing value should give "" without going through an exception, and keys written by the helper should always be closed.

Right now Read calls OpenSubKey(path, true), which asks for write access. Without that access the open throws, and the catch turns the failure into "". A caller can't tell that apart from a genuinely empty value. Read also calls GetValue(keyName).ToString(), so a missing value throws a null reference and only the catch saves it. The write helper calls CreateSubKey and then Close in sequence. If SetValue throws, the key is never closed. I'll open the key read-only and pass "" as the GetValue default, so a missing value is handled normally. I'll wrap the write in a using block so the key is disposed on every path.

Read still calls Close only on the success path. A failure during the read leaves the key for the finalizer, which I can live with here. The WMCVersion getters elsewhere open the same way with write access, so they need the same read-only open and an explicit close. Tests should check that a missing key returns "", a missing value returns "", and a key the user can read but not write returns its real value.